The main form crashes when login fails: it shows "登录失败" and then carries on reading the user's dealer ID. Some failure paths show no message at all. A non-numeric 识别码 in TxtOrderOne or TxtOrderTwo also throws. The form should report these cases and stop, without crashing.

In the constructor, the inner failure branch shows "登录失败" and then falls through to `DealerId = user.DealerId`, which probably dereferences a null or unusable user. When the outer condition is false there is no else branch at all, so that path reaches the same line silently. I'll add `return` after the existing message and add an outer else that shows the same message and returns. Because construction can now end early, `DealerId` would stay null, so I'll give it a default of "". Any code that later reads it still needs a look to confirm it copes with an empty string.

For the 识别码 comparison, `int.Parse` on TxtOrderOne and TxtOrderTwo throws on empty or non-numeric text. I'll check both with `int.TryParse` first. On failure I'll show labelControl26, the same label used when the first value is less than the second, and return. The existing `<` comparison stays unchanged. Tests should cover a failed login with no exception, and a blank or letter-filled code that shows the label instead of crashing.